After the connection wizard scans for RS232 ports, the shared RS232 registry handle can still point at the key the scan deleted, notably when no COM port answers. Later RS232 registry reads and writes should land in the freshly recreated RS232 key.

The scan clears RS232 by calling DeleteSubKeyTree("RS232") on keyConnections, then CreateSubKey("RS232"), but it throws away the key that CreateSubKey returns. keyRS232 only gets repointed inside the loop, through OpenSubKey("RS232", True), when a port actually responds. If no port is found, keyRS232 keeps its handle on the deleted key. Code that later uses keyRS232 probably fails there, or writes to nothing, until something reopens it.

The simplest fix is to assign the result of CreateSubKey to keyRS232 at the point where the key is recreated. The handle is then valid from that moment, whether or not any port is found. I am leaving the reopen inside the loop alone. It is redundant now, but it does no harm, and I will only reword its comment so it no longer claims the handle is stale. A test should run the scan with no responding port, then confirm that keyRS232 can create and read a subkey under Connections\RS232 of the test key.